When a unit of measure is deleted on the units form, a product form opened afterwards still offers it in its unit lookup. Saving a unit already reaches newly opened product forms, but deleting one does not. A deleted unit should disappear from product forms opened after the delete, so that nobody assigns a unit that no longer exists.

The existing test saves unit U01 with the name 箱 and checks that a fresh frmBusinessProduct shows 箱 in its TxtUnit lookup. Saving updates the cached unit list. The delete path in the shared library base form asks a question, calls _BLL.Delete and then ShowSummary. It never refreshes DataDictCache, so later forms still read the old list. The fix is to call DataDictCache.RefreshCache with the summary table name after the delete, the same way saving probably does. I will not make each lookup form re-read the database, because that would bypass the cache that every lookup relies on.

The test should cover the full round trip inside the same harness. It saves the unit, confirms 箱 shows on a new product form, sets h.Answer to Yes so the confirm prompt goes through, calls DoDelete, and asserts that a second new product form no longer shows 箱 for U01. Opening a product form, setting EditValue and reading Text now happens twice, so I'll move it into a small helper that returns the displayed text.